Android API-level checks across the app compare raw integer casts of Build.VERSION.SdkInt against bare numbers like 16, or cast both sides to int. That hides which Android version is meant. The checks should read as comparisons against named Android versions, and behaviour should not change.

In the locale-switching code, the branch casts Build.VERSION.SdkInt to int and compares it with 16. At or below 16 it updates the shared Resources in place via configuration.Locale and UpdateConfiguration. Above 16 it calls SetLocale and CreateConfigurationContext and replaces activityContext. A reader has to know that 16 is Jelly Bean. The toast code elsewhere does a similar cast on both sides against BuildVersionCodes.R, which is just noise. SdkInt is already a BuildVersionCodes enum, so it can be compared directly with the named members, and the casts go away. BuildVersionCodes.JellyBean is level 16, so "<= 16" and "> 16" keep exactly the same boundary.

I keep the existing else-if, even though it is redundant after the first branch, so the control flow stays as it is and only the comparisons change. The two toast sites get the same treatment. Other files likely have similar casts and still need a look. A test should pin down that level 16 takes the in-place update path, level 17 returns a new context, and level 29 versus 30 splits the toast paths as before.